Pieces sometimes don't move when a move is made: the walk seems to end before the piece has gone anywhere. Captures next to a piece also misjudge which side an enemy is on. Moves should animate to the target cell, and flanking and king captures should follow the tafl rules.

In MoveGamepiece, startTime is set to Time.time just before journeyLength is measured. The first step of the walk therefore probably interpolates with zero elapsed time, so the piece stays where it is. Since a step that moves nothing ends the walk, the move can end at once. I'll set startTime one frame back, to Time.time minus Time.deltaTime, so the first step already makes progress. This is simpler than seeding distanceMoved, which starts at Vector3.one, or reworking the loop's stop condition. A zero-length journey still ends right away, as it should.

In the neighbour scan that feeds capture checks, an enemy whose CellID.x is one lower sets hasEnemyOnRight, and one higher sets hasEnemyOnLeft. That is the reverse of the winning-cell code above, where left means x minus one. I'll swap the two flags and add a comment stating the convention. Any rule that pairs a side flag with the throne or a corner is probably what went wrong, so tests should cover flanking on one axis, capture against a corner, and the king being taken by four enemies or by three plus the throne. A game-flow test should check that a clicked move actually reaches its cell and hands the turn over.